When text is selected in the rich text editor and the caret is then moved on its own, for example by a page move, the selection stays highlighted where it was while the caret sits somewhere else. Later edits or extensions then act on a range the user no longer sees as current. The selection should go with the caret: if the caret leaves the selection's active end, the selection should collapse at the new caret position. A selection whose active end is at the caret must stay as it is.

Today `SetDocumentOffset` calls `SynchronizeCollapsedSelection`. That method returns early whenever `selection.Length != 0`, so it only keeps an empty selection in step with the caret. A non-empty selection is never touched. A caret-only move therefore leaves the selection behind, and the caret and selection disagree. The rule I want is that the caret always stands at the selection's active end. That end is `Start` when `IsSelectionInverted` is set and `End` otherwise. If the new offset equals that end, the method returns. Otherwise the selection collapses at the offset through the same `_isSynchronizingSelection`-guarded path the method already uses, and I rename it `SynchronizeSelection` to match the wider job. For an empty selection, `Start` equals `End`, so the behaviour there is the same as before.

I am not comparing against `Start` alone, because an extending selection whose caret sits at `End` would then be collapsed wrongly. Every caller that sets a selection and then moves the caret now has to put the caret exactly on the active end, or the selection is lost. Undo and redo restore is the main one: it sets the ranges and inversion and then calls `SetDocumentOffset`. It probably lines up, but it needs a look, along with shift-extend commands. How multi-range selections report `Start` and `End` also needs checking. Tests should cover four cases: a page move with a forward selection collapses it; the same with an inverted selection; moving to the active end keeps it; an undo restore keeps a non-empty selection.